The self-updater has two faults. When restarting after an update, an argument that ends in a backslash (a folder path like C:\Games\) breaks the command line, because the backslash escapes the closing quote and the later arguments get mangled. And when installing a new exe fails with a file error, the background watcher that was stopped for the install is left off. Both should work: arguments reach the new process intact, and a failed install leaves the watcher running as before.

Restart wraps each argument in quotes and strips embedded quotes. Windows command-line parsing treats a backslash before a quote as escaping it. So an argument like a directory ending in "\" swallows its closing quote and merges with the next argument, probably the UpdatedToArg marker. The minimal fix is to double any run of trailing backslashes before adding the closing quote. Backslashes elsewhere in the string are literal, so only the tail needs this. I could switch to ArgumentList on ProcessStartInfo, but keeping the single string line is the smaller change. A test should check that "C:\x\" and "C:\x\\" round-trip as separate arguments, followed by the marker and the version.

In Install, the return value of stopRunning is thrown away. When the move or copy throws IOException or UnauthorizedAccessException, the catch restores the .old file and returns false without calling started, so the watcher stays dead. I'll record whether stopRunning stopped something and, in the catch, call started on the restored installedExe only in that case. The success path keeps calling started unconditionally. The copy path in PlayerSystem has the same gap, so it needs to restart the watcher in a finally block. A test should force a locked target and check that started fires when the watcher was running and not when it wasn't.